Removing a library from a project through RemoveLibraryCommand always reports failure, even when the library is found and its relation is taken out of the project. Callers and users see a failed operation for a removal that worked. The command should report success when it actually removes something.

Right now the command snapshots project.ProjectHasLibraries into an array, so that removing entries doesn't invalidate the enumeration. It walks that array, and wherever relation.Library.InstanceID matches libraryId it removes the relation. The loop then ends and control falls through to the final return OperationResult.Failed. No path returns Success after a match, so every real removal is reported as a failure.

I'll keep a local flag that is set whenever a relation is removed, and return OperationResult.Success after the loop if the flag is set. I'd rather not return inside the loop: if several relations point at the same library, all of them should still be removed, and the array copy already makes continuing past a removal fine. When nothing matches, the method should still return Failed. Tests should cover three cases: a matching library gives Success and is gone from the project, duplicate relations all get removed, and an unknown id gives Failed with the collection unchanged.